Two geometry results come out wrong. When the polygons fed to the sogi intersection aggregate do not overlap at all, the result should be an empty string, as it already is when there are no rows, but it is not. Polygons with holes are also written to JSON with malformed rings: each ring should be closed once, with its first point repeated only at the end.

In the geometry-to-JSON helper, each ring's coordinates are copied, and then the code decides whether to append the closing point. That decision compares the first and last coordinates of the whole polygon, not of the ring being written. For a plain polygon those are the same points, so it works. For a polygon with a hole, the overall list probably begins at the shell's start and ends at the hole's closing point. Those differ, so every ring, shell and hole alike, gets a duplicate closing point even though it is already closed. I'll compare each ring's own Coordinates[0] against Coordinates[NumPoints - 1], for the shell and for every hole, in both polygon branches. The intersection step checks only for a null result. A disjoint intersection probably returns an empty geometry, not null, so I'll also treat IsEmpty as "no".

For tests, the sogi aggregate over Square and the Far constant should give an empty string. Far is defined elsewhere in the test and is presumably disjoint from Square. A soxo call on a 4×4 square and an inner 2×2 square gives a holed polygon, and its JSON should have two rings of 5 points each.